In the common-truss gable calculation, the local variable names in the king post and gable stud section do not match the file's own coordinate convention. The comments and profile points use X for horizontal position and Z for height, yet heights are stored in variables ending in "Y". The stud position is held in a cryptic abbreviation whose meaning is unclear. This makes the geometry harder to read and check against the comments. The names should plainly say which axis each value lives on and what it is. Behaviour and output must not change at all.

The section builds the king post and the gable studs. For the king post it computes the ridge height at each post face as peakZ minus half times tan and stores it in ridgeY. The stud loops keep a horizontal position, stlx, that starts one spacing from peakX and steps outward. Each pass computes a centre height, centerY, as stlx times tan on the left or (span minus stlx) times tan on the right. Every profile point is an (x, z) pair: bottomChordTop, peakZ and the heights all sit in the second slot, and the comments call them heights. So ridgeY and centerY are Z values in a Y-named variable. stlx reads like a leftover abbreviation, and the right-hand loop reuses it as well, so any "left" reading of it would be wrong there.

The problem is only legibility. Someone checking the pentagon or the stud corner formulas has to translate names in their head, and the mixed Y/Z naming invites a real mistake later, for example if an axis is ever swapped or a Y offset is added. I rename ridgeY to ridgeZ, centerY to centerZ in both loops, and stlx to studX. studX matches the existing minLengthX and minPointX style and is correct on both sides. I keep the spacing, half, tan and offset expressions exactly as they are.

I could go further and restructure the loops, since the comment already notes they run the same number of times. I could also pull the stud profile into a helper. That would mix a behavioural-risk refactor into a naming cleanup, so I keep this to a pure rename. Where comments mention the old name, such as the note that the stud count depends only on peakX minus scarfTotal and the right-side height formula, I change them to the new name so they stay accurate.

No edge cases shift: the slider checks still compare the stud position against sliderLeftLimit and sliderRightLimit, and the decrement and increment of the position per pass are unchanged. The ST index still continues from the left loop into the right. Since these are locals, nothing outside the method should need updating, though I'll grep the project for other uses of the old names in comments or documentation to keep things consistent.

Tests should confirm nothing moved. The existing gable calculation tests ought to pass untouched. If there isn't already one, I'd want a test that pins down the KP pentagon vertices and the ST corner points for a plain case, such as 12 in spacing with no slider, and for a slider case where studs beyond the limits drop by the vertical offset. Then any accidental change during the rename would show up.